In the image map and geo map code, the bare name UserButton no longer clearly means the D2D maps user button, probably because another UserButton is now in scope. Every reference must resolve to Garvanex.D2D.Maps.UserButton, so the code builds and new buttons get correct default titles.

CreateUserButton in the map factory returns a bare UserButton. It also counts existing buttons with mapData.GetAllItems().OfType<UserButton>().Count() + 1 to build DefaultTitle. The GarvanexUserButton classes, and their Initialize methods, use the bare name in the same way. Another UserButton is probably now visible as well; in one file UiGlobals becomes a static import. If so, the bare name is either ambiguous, which stops the build, or quietly binds to the wrong type. The quiet case is worse: OfType would match nothing, and every new button's default title would be numbered 1.

I'll write D2D.Maps.UserButton everywhere. These files sit inside the Garvanex namespace, so that short form probably resolves to Garvanex.D2D.Maps. A using alias would add yet another name to keep track of. Dropping the import would break whatever else relies on it. Other files that change with this probably need the same treatment, and they still need a check. A test should check the numbering. With three user buttons already in the map data and the new one not yet added, the default title should carry 4.